The main window builds its title by gluing the product name "LMP Wizard" onto the file name, and that literal is repeated wherever the title is set: startup, save, save-as, open and the configuration-changed handler. Renaming or rebranding the product means hunting down every copy, and missing one leaves the title inconsistent. The PDF report code is also hard to follow. It uses names like c1–c4 and nYet1/nYet2 and has a misspelled readConflic. I want the title text to come from one place and the report code to read clearly, with no visible change in behaviour.

Right now the title is assigned in five places. The constructor, the plain save path, save-as, the open-file handler and OnConfigurationChanged each concatenate Path.GetFileNameWithoutExtension(_fileName) with the literal " - LMP Wizard". The last one also puts "* " in front to mark unsaved changes. All five strings have to match. Nothing ties them together, so an edit to one and not the others would give different titles depending on how the user got there.

I'll have all five build the suffix from a single PRODUCT_NAME constant on the class. I need to check whether a constant by that name already exists next to UNTITLED. If it doesn't, I define it once with the value "LMP Wizard", so the title comes out exactly as it does today. I'm not pulling out a helper method for the whole title. The "* " dirty-marker variant would need a parameter, and five one-line assignments are easy enough to scan once the only shared part is a named constant. Keeping the expression in place also keeps the change small.

The second part is readability in the PDF generation code, without changing logic. In the address-table loop, the per-address lists c1, c2, c3 and c4 become coils, discreteInputs, inputRegisters and holdingRegisters to match the slave collections they come from. The readConflic typo becomes readConflict. The flags nYet1 and nYet2, and nYet in the rule table, are all set from !Rule.Allocated. They mark a rule that could not be placed in the buffer, and the rule table prints that as "Sim"/"Não" in column 6. I'll call them readOverflow, writeOverflow and overflow, which says what the red colouring means. The index-0 rule feeds the read side and the index-1 rule feeds the write side, so the read/write prefixes follow that split. In the header block, the scanTime local only exists to be formatted, so I'll call _config.ModbusScanTime.ToString() directly. The output is the same.

Because these are pure renames, the risky spots are where one name is shared across branches. In each branch, every use of a list variable has to move together: the index access, the idx == Count comparison and the declaration. Otherwise the code won't compile, or worse, it binds to an outer name. The conflict expression, the three DrawString colour conditions (address column, read column, write column), and the "Sim"/"Não" text all read the renamed flags. Each has to keep its exact boolean shape: the address column goes red on conflict or either overflow, the read column on readConflict or readOverflow, and the write column on writeConflict or writeOverflow. The needHeader path, which skips the conflict lookup and draws "End. Modbus"/"End. Profibus", must stay as it is.

Nothing outside this class should need to change for the renames, since they are all locals. The constant is the only new member. If other windows or dialogs also hard-code "LMP Wizard", they could use it too, but that's worth a look rather than something I'll assume.

For checking, the window title after new, open, save, save-as and after a config edit should read exactly as before, including the leading "* " in the dirty case. A generated PDF for a configuration with a known read conflict, a write conflict and an unallocated rule should colour the same cells red and show the same "Sim"/"Não" values and scan-time text as a report generated before the change. Ideally I'd compare the output directly.